The job-change flow from the character command menu has no test coverage. The menu should offer nothing until the character reaches the level for the next job. Once it does, choosing a job should refuse with a "not enough points" message when points are short, and leave the job unchanged. With enough points it should apply the job at rank 1, spend the cost, and return to the menu. This is a cross-screen flow that breaks easily, so it needs a regression test.

The test helper Open(type) builds a SubForm, pushes it on the form manager, and runs frames. It does not say which character the form is about. The one existing test that needs a character sets info.chara_ = leader_ itself after opening. For the command menu, the character has to be known when the form is built on push, because its menus_ depend on the character's level against GetNextJobLevel(). Setting chara_ afterwards would be too late. I'll move that assignment into Open before the push and drop the per-test line. Giving every opened form leader_ should be harmless for the other tests, though I still need to check that none of them expects a form with no character.

The new test opens TYPE_CHARA_COMMAND_MENU at the starting level and asserts that menus_ is null or empty. It closes it with SOFT2, raises leader_.level_ to GetNextJobLevel(), and reopens. Pressing A should push a type 50 form whose list1_[0] names a JobData.

The points edge comes next. Zero the points with a negative AddPoint, press A, and expect the shortage text in the canvas frame with job_ still 0. Dismiss the message, add exactly job.cost_, and confirm. That should leave job_ equal to the job's id, jobRank_ at 1, and points back to 0, which shows the exact cost is charged. Two more A presses should return to the same menu instance. This pins the level gate, the refusal, the charge and the navigation back.